The critical-care nursing plan template lookup has no automated test. Templates can be shared at three levels: personal, ward and department. The lookup must return only the templates that belong to the requested level. Personal templates belong to their creator, ward templates to their ward, and department templates to their section. Each result should also carry its ward's display name. A regression in any of these filters, or in the ward-name lookup, would quietly show nurses the wrong templates. I want a test that pins down all three share levels and the ward-name behaviour against a real database.

The rules class for critical tend plan templates exposes a query method. It takes a query object with a share level, creator name, ward code and section name, fills a list by reference and returns a count. The test project already has database-backed tests in the same style. They clear tables with Db.Exec, open a session, build the rules with its DAO and validator, and assert on the results. This lookup is missing from them, so I am adding one test that follows the same pattern. I am not touching the production code here. If the test exposes a mismatch, I will look at the DAO's query separately.

The data has to separate the filters cleanly. For the personal level I insert two share-level '1' rows in section 'S', one by creator 'A' and one by 'B'. Querying for 'A' must return exactly one row, serial 1. For the ward level there is one '2' row on ward W1, and W1 has a DEPT_DICT entry named 一病区. That row checks the ward code filter, the join to DEPT_DICT for strWardName, that TEMPLATE_TEXT comes through, and that the stored '2' maps back to IHDEnumShareLevel.病区. For the department level I insert two '3' rows. One is on ward W9 in section 'S'. The other is on W1 in section 'T'. A query by section 'S' alone must return only serial 4, which shows the section filter applies. W9 has no dictionary entry, so strWardName should be null. That probably means the join is an outer join. If the query used an inner join, the row would drop out and the count would be wrong, which is exactly what I want caught.

The list is reused across the three calls. I assert the returned count each time and check list[0] after each call. That probably also checks that the method replaces the list contents rather than appending to them. I am not fully sure of that and should confirm it against the rules code. I join ward name and template text into one string so a single assertion covers both fields.

Edge cases I deliberately include are the creator-only split at the personal level, a ward code with no dictionary row, and a matching ward in the wrong section. Each table is cleared first so the test does not depend on other tests' data.